Adding items to an inventory ignores the maximum stack height. When one item is added, or many at once, the whole amount goes onto the first stack of that item, however full that stack already is. Stacks grow taller than the limit that the check for whether an item can be added relies on. Adding should respect that limit. It should fill stacks that still have room, then start new stacks, each no taller than the maximum.

Today the single-item add walks m_items and increments the first stack whose Item matches. The quantity add does the same with the whole amount, and only creates a new ItemStack through AddHelper when no matching stack exists. Neither looks at MaxStackHeight, yet CanAdd assumes stacks stop there. So the two disagree, and stacks overflow. For the single add, the fix is to skip a matching stack that is already at MaxStackHeight, so the existing fall-through starts a new stack. For the quantity add, I top up matching stacks with room until the quantity runs out, each by at most the space left. Then I split what remains into new stacks of at most MaxStackHeight each. MaxStackHeight can be infinite, so in that case I take the whole quantity rather than casting it to int. That keeps the old behaviour of one stack absorbing everything.

I call NotifyAdded once per stack I top up, with the amount actually placed. A listener may remove items during that call, so I iterate by index instead of foreach, and I re-check m_items.Count each pass. Tests should pin down these cases: adding past a full stack starts a new one; a bulk add larger than several heights makes correctly sized stacks; a partly full stack gets filled first; infinite height still yields one stack.